The view models have picked up sloppy local naming that makes them harder to read and review. In the vehicle-registration view model, the MessagingCenter handlers for brand, series and style call their sender parameter "sener". The search command collects matches into a local called "Items", which looks like a property. The data-loading method builds a list only to return it on the next line. Similar misleading or inconsistently cased names appear in sibling view models. I want these names cleaned up to ordinary, descriptive camelCase with no change in behaviour, so later edits are less error-prone.

In this view model, the constructor subscribes to three MessagingCenter messages, "Brand", "Series" and "Style". Each lambda names its first parameter "sener", which is a misspelling of sender. None of the handlers read that parameter; they only use arg. The search command calls GetData(level) and fills a local List<RegVehicleViewModel> named "Items" with the entries whose nav or name matches keyValues. It then assigns that list to BrandList, SeriesList or StyleList depending on level. The capital I makes it read like a class property, which is confusing in a class that already has BrandList and similar members. GetData deserializes the response into dataList, projects it into another local "Items", and returns it straight away.

The fix is purely about naming. I rename "sener" to "sender" in all three lambdas. Since nothing references it, this is safe. I rename the search-command local to "items". It is declared once before the level branches and used in each, so every Add and every assignment to BrandList, SeriesList and StyleList has to follow. In GetData I return the Select(...).ToList() expression directly and drop the temporary variable. The try/catch around it stays as it is, so the exception path still behaves the same.

I could go further and clean up the matching logic or the blocking .Result calls. But mixing behaviour changes into a rename would make the change harder to verify, so I leave the logic exactly as it is. The sibling view models get the same kind of treatment:
- cityLIST becomes cityList.
- fromatRow becomes formatRow.
- _http becomes httpClient.
- Intermediate FormatRows variables become "rows".
- carInfos, newsStr and the like get names that match their element types.
- A redundant "as Xamarin.Forms.Page" cast goes away where CreatePage already yields that type.

I need to check that each renamed local has no other uses further down the methods I'm editing.

Since nothing observable changes, the main check is that everything compiles and behaves as before. A test of the search command should pin down that level 1 fills BrandList and regroups it, level 2 fills SeriesList, and level 3 filters StyleList by substring. GetData should still return the projected list on success and keep its catch behaviour on failure.